When closing a case, answering Yes to "Do you want to save current case" opens a save dialog. If the user cancels that dialog, the case still closes and the unsaved work is lost. Cancelling the save should leave the case open, exactly as choosing Cancel does.

Today CloseCase asks whether to save. On Yes it calls SaveCase(false) and then goes on to clear the tree and drop the case. On Cancel it returns early. The trouble is that SaveCase can itself be abandoned: for a case with no file yet, it probably shows a file dialog, and the user can cancel that. CloseCase never finds out and closes anyway, discarding work the user plainly wanted to keep. Rather than change SaveCase to report success, which would mean a look at its other callers, I check the outcome afterwards. If the answer was Yes and ext_melvavan.filename is still null or empty, nothing was saved, so I return.

This only covers an unnamed case whose dialog is cancelled. A case that already has a file keeps its filename, so a save that fails in some other way would still close. The doc comment needs to mention the new early return. A test should answer Yes, cancel the file dialog, and then check that the tree nodes are still there.